On shutdown, changes to the layout, SIP lines and notification choices made during the session are not kept: the settings are saved before the view models record them. Those choices should persist across restarts. The shutdown code should also read the messages folder path the same way as the rest of the app.

In the shutdown handler, the code builds the settings object, fills in WindowSettings from the window's position and size, and then deletes the messages directory if it exists. The view models' Close methods copy the layout, SIP lines and notification choices into the settings. Those Close methods probably run only through ViewModelLocator.Cleanup. If Cleanup is never reached before the settings are saved, or runs after the save, those values go missing. The fix is to call ViewModelLocator.Cleanup() right after the earlier block and before WindowSettings is assigned. I add a short comment so no one moves the call back below the save. I still need to check that Cleanup is not also called later during shutdown. A second run could dispose view models twice or overwrite the settings again.

While I'm in this method, I replace the two ConfigurationManager.AppSettings["MessagesPath"] lookups with AppSettings.MessagesPath. The exists check and the delete then use one shared accessor. I should confirm that AppSettings.MessagesPath returns the same configured path. A test should change the layout or notification options, shut down, reload, and check that the values persist.